Several agent behaviours that users rely on have no tests, so a regression would go unnoticed. When an MVC action runs, the trace root should carry the request's host, path, method, full URL and response status, with only the controller action as a child. A request that never gets an application path should be dropped rather than written. When an exception is rethrown, the trace should keep one record for it with the rethrowing frame, while a different exception in the same method is still kept. These need tests that pin them down.

The trace tests already cover an exception caught in an inner method and a trace rooted at the middleware's Invoke with a single controller frame beneath it. They do not cover three paths that matter for what ends up on disk. The first is the MVC diagnostic hooks, BeforeAction and AfterAction in AspNetCoreWrapper. The second is the decision to throw away a request that only ever opened the hosting span. The third is how rethrown exceptions are merged. Other wrapper areas, such as the generic begin/end forms, the network wrappers and the System.Web pipeline, are getting their own test classes. These three belong here because they are about the shape of the written trace.

For the MVC case I build a DefaultHttpContext with scheme, host, path and method, and call the BeforeAction hook and its end. I then run a controller begin/end, set the response status to 201, and call the AfterAction hook and its end before ending the request. The assertions are on the root's props: HOST_NAME, APPLICATION_PATH, METHOD, URL as the composed "https://shop.example/cart/7", and STATUS as the string "201". Setting the status only between the action and AfterAction checks that the status is read at AfterAction, not at BeforeAction. I also assert that the root's stacks hold exactly one frame, the controller's Add. That way, if the hook spans ever start showing up as children, the test fails.

For the lone hosting span, I begin a request and do nothing else. The context's ShouldIgnoreTrace should already be true at that point, probably because no application path has been recorded. After EndRequest, FindTrace must return null. Checking ShouldIgnoreTrace directly as well as checking for the missing file separates "decided to ignore" from "failed to write".

The rethrow test is the subtle one. ThrowCatalogOffline throws, RethrowCatalogOffline catches it and does a bare throw, and the caller catches it inside an open Catalog.Load span. A separate TimeoutException is then thrown and caught in the same span. The expectation is exactly two exception records. The one whose text ends in "catalog offline" must be unique, and its frames must include RethrowCatalogOffline. That frame means the second, more complete sighting replaced the first rather than being added next to it. The TimeoutException shows that the merging is keyed on the exception itself and does not collapse every exception in a span into one. I do not assert on the order of records, since that is not part of the behaviour I want to fix in place. Single with a predicate avoids depending on it.

The rethrow test needs a private RethrowCatalogOffline helper next to the existing ThrowCatalogOffline. Nothing in the agent itself should need to change for these tests. If one fails, that points at a real gap in the wrappers or the folder writer, and it needs a look there rather than a looser assertion.